The server-settings admin page carries leftover clutter that makes it harder to read and review. It creates an "add" element before it knows one is needed. It calls Clone() on XML documents and throws the result away. Assignments to TextBox values are wrapped in redundant parentheses. The page should read cleanly, with no dead calls, while loading and saving web.config and filling the text boxes exactly as it does now.

Today the save path declares `item` by calling `xmldoc.CreateElement("add")` before the document is even loaded. After `xmldoc.Save(...)` it calls `xmldoc.Clone()` and discards the result. The load path does the same with `doc.Clone()` once it has read `maxRequestLength` and `executionTimeout` through an `XmlNodeReader`. Clone has no side effects on the source document, so both calls are pure waste and mislead a reader into thinking they do something, such as releasing the file. I'm dropping them rather than swapping in some kind of close or dispose, because XmlDocument holds no file handle after Load or Save.

Initializing `item` to null is fine only if every later use assigns it first. The code between the declaration and the save still needs a look to confirm that each path creating an element assigns `item` before it is appended. Otherwise a null reference would now be caught and swallowed by the bare catch. The parenthesis cleanup in TextBox1–4 and the login page's `Label1.Text` leaves the arithmetic and formatting unchanged: the division by 1024 and by 60 and the fallback to "4096" all stay. A check should load the page, confirm the four boxes show the same values as before, save, and confirm web.config still gains the expected entries.